Every strike that crosses the net clears it, however badly it is timed, so a mistimed shot costs nothing but some aim. A badly timed strike should fly flatter and be able to hit the net, losing the point, so that timing matters.

Right now the strike flight time in BallController is the larger of the lerp between the strike times by power and NetClearanceTime(from, to). That guarantees the parabola passes over the net line at netHeight or more, whatever the rating. The rating only feeds Scatter, which moves the landing point by up to 0.2, 0.4 or 0.7 metres. So a Bad strike can never meet the net. I could lower the net clearance for poor ratings, but shortening the flight time keeps the same target and simply flattens the arc. I'll pull the per-rating error out of Scatter into a TimingError helper and multiply the time by one minus that share. A perfect strike keeps a factor of 1, so well-timed shots still clear. The netHeight comment should say "well-timed".

For the test, a match test serves as PLAYER_1 with a deliberately late second press from the back. It asserts that the first collision sits just on our side of the net line, with z between -0.2 and 0. Its height should be between 0 and 1.52, below the net's top. The score should go 0-0 0-1 to the other side. How the collision with the net turns into a point probably needs a look.